The count badges in the main window hardcode their colors: a green background (0xFF6BA653) and white text. These literals are repeated at several spots across the MainWindow partial class files. Changing the badge look means hunting down each copy. The badge colors should be defined once so every badge stays consistent.

Each badge builds its own brushes today. The total-messages TextBlock, the per-row badge TextBlock in column 2, and the Count badge in the other MainWindow partial all pass the raw 0xFFFFFFFF to ImmutableSolidColorBrush for Foreground. The Border behind the total text and the one behind the count text both use 0xFF6BA653 for Background. There is no shared definition, so changing the colors in one place would leave the others out of sync.

I'll point every badge at two shared color values on MainWindow: BadgeColor for the background and BadgeTextColor for the text. Because MainWindow is a partial class, both files can use the same names. Those values still need to be declared somewhere in the class, with the current values, so nothing changes visually. Moving them into theme resources would be heavier than this needs. I should search the other partials for any remaining literal copies. A quick visual check that the badges still render green with white text is probably enough.